The static handler that reports .mba file reading progress to the status bar has a meaningless name, D6XTaIPZCE. It gives no hint of what the handler does or which event it serves. The handler should get a descriptive name so the loading code reads clearly and is easier to maintain.

The private static method D6XTaIPZCE takes a sender and an ArgumentosDelEventoDeInformeDeProgresoDelFlujo. It forwards progress to InformaciónDeProgreso.InstanciaÚnicaDeInformaciónDeProgreso.ActualizarProgreso with the "reading file" status-bar resource. Its only job is to handle the DelegadoDeBytesLeídos event of the FlujoConProgreso that wraps the in-memory stream while a Documento is deserialized. Why it has an opaque name is unclear. Anyone reading the subscription line has to jump to the definition to learn what it does. I'll rename it AlLeerBytesDelFlujo, which matches the Spanish naming used nearby and says it runs when bytes are read from the stream.

The rename changes no behaviour. The one subscription I know of, in the deserialization path, has to use the new name, and I'll search the whole project for any other subscription or reference to the old name. Because the method is private, nothing outside this type can reference it. A build plus an existing load-document test, if one exists, should be enough to confirm progress reporting still fires.